Linking a parameter node's output to another node does nothing today. A PrintNode wired to it never receives the exposed parameter's value (for example a string parameter "door code" set to "4-1-7"). Ports that a node declares through its [CustomPortInput]/[CustomPortOutput] methods are ignored, so parameter values cannot feed a graph. That wiring should work, and the parameter node should still have exactly one input port. Separately, the processors' lambda-cache statics should return the object last assigned to them.

Right now BaseNode.Initialize builds ports only for fields marked [Input] or [Output]. NodePort.PushData copies the field's value into every edge's passThroughBuffer. PullDatas takes the last edge's buffer and converts it to the field type if needed. A node such as ParameterNode moves its data through a method tagged with a custom-port attribute that names the field. Its output field probably has no plain [Output] attribute, so it gets no port, or its port just copies the raw field and skips the method. Either way the exposed value never reaches the linked node.

I don't want a ParameterNode special case. Instead, Initialize collects the node's instance methods once, and for each field looks for a method whose CustomPortInput or CustomPortOutput attribute names that field. Such a field becomes a port even without [Input]/[Output], and the port keeps the method. In PushData and PullDatas the method, when present, takes over from the field copy and receives the port's edges. These methods may be iterators, so I have to walk the returned IEnumerable or their body never runs. Fields with only [Input]/[Output] behave as before. Input still wins over output through the existing else-if. Whether every custom-port method accepts the edge list as passed needs a look.

The test should wire a StringParameter through a ParameterNode into a PrintNode, run OnProcess on every node, and check that "4-1-7" arrives. It should also assert a single input port so no duplicates appear. For the lambda caches, the accessor Instance maps to a native static with another name ("<>9"). Setting it on both the ProcessGraphProcessor and JobGraphProcessor caches, along with ComputeOrderSelector, must read back the same objects. That fix lives elsewhere and still needs a look.